When the battle start panel opens in normal (PuTong) or nightmare (EMeng) mode, the team leader's battle-change notification goes out before the default mission is chosen. Teammates may get a stale or wrong mission. The leader's announced selection should match the mission that is actually selected by default.

In both the PuTong and EMeng setup paths, the code first fills m_MapInfo from the first config entry. It then calls TeamLeaderChangeBattle, and only after that runs ShowMissionBtns(false) and SetMissionSelectTrans with the default index, falling back to 0 when -1 comes back. TeamLeaderChangeBattle probably reads the current selection state to tell the team what the leader chose. Because it runs before SetMissionSelectTrans, it most likely broadcasts the selection from before the default mission is applied. That would be the previous or an uninitialized mission.

The simplest fix is to move TeamLeaderChangeBattle so it runs after the default mission is selected and before InitShow, in both methods. I'd rather not call it twice or push it inside SetMissionSelectTrans, since that is probably also triggered by user clicks, where sending is already handled. I still need to check that SetMissionSelectTrans does not depend on anything TeamLeaderChangeBattle sets up. A test should open each mode as team leader and confirm that the mission sent matches the default-selected button, including the case where ShowMissionBtns returns -1.